Excel export misbehaves when several exports run at the same time: each one can pick up cell styles built for another thread's workbook and keep making new ones, until a workbook holds more styles than .xls allows and the export fails. The tests should also cover more of what export is meant to do: a DateTime column is written as a real date, and an empty date is left as a blank cell rather than a date before 1900. In grouped headers, an ungrouped column between two columns of the same group splits that group in two.

The exporter caches its common styles (title, head, string, date, number, decimal) in static fields. The comment on them says they are reused only while they belong to the workbook being built, and a new workbook gets fresh styles through IsBelongTo. That works for one caller at a time. With two exports on different threads, each one sees a cached style that belongs to the other workbook, so it makes a new one and overwrites the field. The other thread then does the same. Each workbook keeps gaining styles row after row, and with enough rows it passes the .xls style limit and the export throws.

I plan to mark those six fields ThreadStatic. Each thread then has its own cache, and the existing IsBelongTo check still decides reuse within that thread. A thread that is reused for a later export still gets fresh styles for the new workbook. I prefer this to a lock, which would make every export wait on the others. I also prefer it to dropping the cache, which would change how styles are handed out for every cell and touch more code than the race requires. The field comment should say that each thread keeps its own styles.

While in SetCellValue, I also need to fix the custom-style path. With a custom style, the four local style variables all point to the same object. The four alignment assignments then overwrite each other, so Right always wins. Because that style is shared by the whole column, every cell in it is right-aligned. I will keep the four assignments for the default styles only. A custom style will be aligned once from the column type: right for Int16, Int32, Int64, Byte, Decimal and Double, and left for everything else.

The tests need a DateTime column in the shared table. The first row gets a real date and the second gets DBNull, so every existing caller of Table() now has one more column. In the format test, the columns passed in gain Day with a caption, and the title merge now spans column 0 through 4 instead of 3. The test should pin two things: the date cell reads back as the exact DateTime, and the empty date is a Blank cell rather than some date before 1900. The DateTime branch of SetCellValue still needs a look to confirm it handles an empty value that way. The header assertion stays limited to the first four captions.

For concurrency, the test adds 3000 rows to one table and starts four threads, each running five exports through the three-argument overload and reading each result back. Any exception goes into a ConcurrentBag, and the test asserts the bag is empty. The row count matters because a small table would not build up enough stray styles to hit the limit. Reading the workbook back also catches a file that is written but broken.

Finally, in the grouped-header test, I want to pin the split case. Name and Rate are both under 商品 and Qty is ungrouped between them. The top row should read 商品, 数量, 商品, the middle cell should be merged only with itself, and 比例 should still sit under the second 商品. The current grouping code probably already handles this, but the case is not tested, so I want it pinned.